The screen dump the tutorial test reads marks only real Button components as pressable. The tutorial's pictures take presses through an EventTrigger, so they show without a marker. A test cannot tell from the screen what is meant to be pressed. Such objects should show as [button].

Screen() walks the active UI under UIRoot. It appends " [button]" or " [button, disabled]" only when the object has an enabled Button. The tutorial's TurImage picture is pressed through an EventTrigger instead. Screen() therefore lists it with no sign of being clickable, even though the test goes on to click it. I want such objects marked [button] too. The check should count only an enabled EventTrigger that has an entry for PointerDown, PointerUp or PointerClick. A trigger that only handles drag or hover is not a press, so it stays unmarked. I keep this as an else after the Button check so an object never gets two markers. I also update the comment on Screen() to say what [button] now covers.

In the tutorial test, just before clicking TurImage(Clone), I assert two things. First, the screen contains "TurImage(Clone) [button]". Second, the Image on that object has a non-null sprite. Together these pin down that the picture really loaded from its bundle and is presented as the thing to press. The test then needs UnityEngine.UI for Image.